When an ACL or SCO data observer is registered, the payload bytes of those packets are added to the typed packet objects but never make it into the post-processing output stream. Downstream consumers therefore see those packets with their payloads missing. Every packet's payload should be forwarded, observer or not.

In the payload-reading loop, bytes go one of three ways. If the current packet is an AclDataPacket and aclDataPacketObserver is set, the byte goes into currentAclDataReceived's DataList. If it is a SynchronousDataPacket and scoDataPacketObserver is set, it goes into currentScoDataReceived's DataList. Otherwise it goes into currentPacketReceived. Only that last, generic branch also appends the byte to incomingDataToSendAfterPostProcessing, and a comment says as much. So as soon as an observer subscribes, that packet type's payload silently drops out of the forwarded data. That is probably not intended, because subscribing should not change what gets passed on.

The simplest fix is to append the byte to incomingDataToSendAfterPostProcessing in the ACL and SCO branches too, keeping each branch's own completion check. I also drop the now-false comment. I should still check that the header bytes for these packet types already reach that list on the observer path. Otherwise the forwarded stream would hold payloads without headers. A test should register an ACL observer and an SCO observer and assert that the forwarded bytes match the full received packet, byte for byte.